The raid battle's result screen has a reward area, but no reward icon is wired inside it. A won friend raid now returns a jewel reward, and the result screen has nowhere to show it. The reward object needs a working item icon with its sprite, labels, grade backgrounds and button, so the jewel appears on the result screen.

The raid UI builder creates the result panel and its OK button. It then finds the "Reward" child and hides it, but it never assigns m_rewardIcon. The battle UI controller calls m_rewardIcon.SetIcon with the jewel's tid once a friend raid is cleared, and the stub server now sends such a reward. That call would hit an unset field. I plan to locate "reward_icon" under the reward object with Path<ItemIcon> and fill its children through a helper.

The helper lays out the children the way the icon looks them up: "spr_icon", the "label_count" and "label_grade" labels, one "grade_bg/grade_N" sprite per E_ITEM_GRADE value, a CButton and a BoxCollider. The number of grade backgrounds comes from GetEnumFieldCount rather than a fixed number, so it follows the enum. I make the helper internal static because other screens that show item icons could probably reuse it. A test should build the raid UI, show a jewel reward, and check that SetIcon finds every child it needs.